The web-service client and the database layer are cluttered with code that does nothing: locals that are assigned and never read, casts to types a value already has, and expressions that always give the same result. This clutter raises warnings and hides real intent. Clean it up without changing behaviour.

In the service client there are three spots. The `assemblyName` fallback calls `"".Substring(0, "".IndexOf('.') + 1)`. `IndexOf` returns -1 there, so this is `Substring(0, 0)` and always gives the empty string. Writing `""` directly says the same thing plainly. The JSON path stores `(T)jsonSerialization` in a temporary only to return it, so I return the cast directly. The last spot returns `(T)Convert.ChangeType(content, typeof(T))`. A plain `(T)content` matches it only if `content` already holds a `T`. `ChangeType` also converts between types, for example from a long to an int, and a plain cast would throw in that case. I still need to check how `content` is declared and filled before I trust that the two behave alike. The null/error branch above it keeps returning `default(T)`.

The same cleanup applies in the database classes. Results of `ExecuteScalar<int>` that nobody reads get dropped. The `(int)` casts around `granulariteStats` go. Stored tasks are awaited inline with `ConfigureAwait(false)` kept. A test should pin down two things: the `assemblyName` fallback still comes out empty, and the typed-return path gives the same value as before for the types actually used.